In the lobby, a hero's equipment can be picked and equipped, but the enchant and manufacture screens that follow it do not work as built. Their material slots are not hooked up, material items cannot show their essence or stone pictures, and the bag beside the enchant screen and the manufacture source list lay out no rows. The result and rooting popups' item views also expect a comparison label they do not have. As a result, a player cannot enchant an item with gold and stones, or make a higher-grade item from a lower one. Both flows should work end to end.

The lobby initializer builds its screens from prefabs and fills in their fields itself. For equipment it wires only the setting screen, with its slots and detail list, and the inventory list with its sort tabs. It stops there. Nothing sets up UIPanel_EquipItemEnchant, UIPanel_EquipItemManufacture, their inventories, or the popups they open. The enchant screen reads m_EquipItemMaterialList[0].itemInfo to show the weapon stone, but that list is empty. Each UIItem_Material also needs its sprite_Essence and sprite_Stone arrays before it can draw its type. So the enchant and manufacture flows fall over as soon as they open.

I will gather this wiring into one helper, WireEquipItemEnchant, in the partial file that already holds the hero parts, and call it at the end of WireEquipItemScreens. The enchant screen has two material slots (its stone and its pieces). Manufacture has three (gold, honour, pieces). I reuse the existing WireList with the "Material_" prefix for these, so the slots are found the same way other lists are. A WireMaterial routine then fills the four essence and three stone children by their names, "sprite_Essence_n" and "sprite_Stone_n". Material items appear in four places: the enchant and manufacture slots, the bag's list item and the rooting popup's item_Material. Putting this in one routine keeps the child names in one place. Each count lives in a named constant, next to the existing rune constants.

The bag and the manufacture source list need ListItem and ListRows, just like the equipment inventory. That inventory also gains ListRows, and its slot buttons now send OnClick_EquipItemSlot so an item can be taken off again. The strengthen result popup's before and after items and the rooting popup's equip item compare with nothing, so I set their compareLabel to null rather than leave a dangling reference. One edge case: Transform.Find returns null for a missing child. A prefab that lacks a sprite will then throw at boot, not later. I prefer that, because a broken prefab shows up at once.

The tests should cover a full round. First, equip item 88, take it off through its slot, then enchant it. Check that the first material is a weapon_stone with a count of 1, and that afterwards enchant_lv is 1 and gold is 1500. A second enchant with too little gold should bring up a confirm message and leave the level unchanged. A second test should sell an item and make a grade-four item from a grade-three one, checking that the server's gold, honour and new item come through.